Several test classes each carry their own copy of the helper that runs an action while a timer closes the modal message boxes the program shows. The copies have drifted: they use different tick intervals and different ways of spotting a message box, and only some of them capture the box's text. The sound form tests only count how many boxes were closed. I want one shared way for every test to run code that pops message boxes, so the tests behave consistently and can also check what was said.

In the sound form tests, ClosingMessageBoxes starts a Timer with a 100 ms interval. On each tick it closes any open form whose type name is exactly "MessageBoxForm" and returns the count. Two other test classes have a private Run that does the same thing with a 20 ms timer. Those versions match any type name containing "MessageBox", read the private msgbox_text field by reflection into a messages list, and call timer.Stop rather than Dispose. It is one behaviour written three ways, and each copy has its own small differences.

I'm moving it into one shared static helper, MessageBoxes.Closing. It uses the 20 ms interval, matches the exact "MessageBoxForm" name, and returns the list of texts, disposing the timer in a finally block. Returning the texts rather than a count covers every caller. The sound tests can assert on the list: Assert.Single keeps the old "exactly one box" check. The Run methods just AddRange the result into messages. The success-path inject test ignores the return value as before. Tightening the match from Contains to equality could miss a box with a differently named type. That is probably fine because the count-based tests already relied on the exact name, but it is worth a look if a Run-based test suddenly records no messages.

Nothing else in this file needs to change. The rejected-inject test should still see exactly one box each for the mono WAV and the headerless WMA, with the map bytes unchanged. The successful inject should still report true.